When parts are sent from the 2.5D design run, each path arrives without its source object's name and label, unlike what emCAM3D sends. Each sent part should carry the name and label of the Rhino object it came from, so parts can be identified downstream.

Right now the relieved solids from GetFabFilletObjects are handed to TalvidorDesignTools25D together with brepObjRefDictionary. That dictionary is keyed by the original breps, but the tool looks objects up by the brep it is given. These are new copies, so the lookups probably all miss, and the source object's name and attributes never reach the payload. Rather than change how TalvidorDesignTools25D resolves objects, I build a second dictionary that maps each relieved brep to the ObjRef of its source. This relies on fabBreps[i] coming from breps[i]. I need to confirm that RunAlignObjects and then GetFabFilletObjects keep the same count and order, because a dropped or reordered part would give the wrong name and an extra part would index past the end of breps.

The test should find each part by its "name" instead of by how many inner paths it has. It should also check that b1 carries the label "Default,#Black" and still has exactly one hole, with the existing geometry checks unchanged.